In the three places where the form fills grid rows from files picked in the open-file dialog, the row index is held in a local called `operational`. That name says nothing about its role, which is to point at the next row still free to receive a file or a data class. The name makes these loops harder to read and review next to the surrounding comments. It also fits poorly with the rest of the cleanup that is renaming other vague identifiers across the project. The wanted outcome is a local name that says what the index is. Behavior must stay exactly as it is now.

Each of the three spots starts an index at a count. In the WBlock case it starts at DataCount. The drawing-file handler starts it at BindingDwgCounter(), and the data handler starts it at BindingDataCounter(). The loop then walks ofdSelectedFile.FileNames. Each time a file is placed into ScriptDt.AllColumns at that index, the index goes up by one. Placing happens either by setting DataClass or ProjectFile directly, or through AssignDataClassExist with a BlockFile, Xref or AcadImage chosen by ScriptDt.Mark. The comments already say that the starting value is the first row without a drawing or data class. The word "operational" hides that, so a reader has to work out the meaning from the comment each time.

I am choosing `nextRow` because it is literally what the value is: the index of the next row to fill. I am not folding the index into a helper or replacing the manual counter with something derived from the loop. The counter only advances on certain branches. In the data handler it advances even when Mark matches none of the three groups, and the existing comment calls this out. Restructuring could easily change that. A pure rename keeps every comparison and increment untouched.

The edge cases are about not changing anything by accident. The WBlock case and the other two are separate methods or blocks, so each local is declared once within its own scope, and reusing the same new name in all three does not collide. Every read and every `++` inside each loop has to switch to the new name. Missing one would fail to compile, not silently misbehave, so the compiler covers completeness. The conditions DwgCount > DataCount and DwgCount < DataCount stay as they are, along with the Mark checks and the unconditional increment. The nearby renames elsewhere, such as SynchronizeDisplay, AddDwgFile and btnRemoveSelection_Click, are separate edits. They need their call sites and the designer hookup updated in their own files, not here.

Since behavior should not change, a test should pin down the existing fill order. After loading some drawings and then adding block files, the new entries should land in consecutive rows starting right after the last filled one. For the data handler with a Mark outside 1 to 6, the index should still advance, leaving a row unassigned.